The caption-precision parsing in this business-object code uses the meaningless local names str2 and str1 for the text after the dot and its comma-separated pieces. Readers have to trace the code to learn what each holds. The variables should have descriptive names, with behaviour left exactly as it is, so the logic is easier to follow and maintain.

The code takes the substring of caption between the first dot and the final character. For "金额.15,2)" that is "15,2". It splits this on commas, and two parts set length and iBit. One part sets only length, so iBit stays 0. Anything else falls to the default branch. The names str2 and str1 say nothing, and str1 being the array while str2 is the string makes it worse. I'll call the substring precision and the array parts. This is a pure rename, and I'm not touching the logic. That includes the always-true null checks and the assumption of exactly one closing character. Changing those would change behaviour, and this work is about naming only.

The same kind of cleanup is going through sibling helpers in the BusinessObject namespace: obj becomes args or value, and str1 through str3 become username, savePath and so on. Names should stay consistent across those. Since nothing observable changes, a test would only need to confirm that "金额.15,2)" still gives length 15 and iBit 2, and that a single-part caption leaves iBit at 0.